The haul-truck parking test sits too close to the machines' row at the dump site, with a roomy bay and a gate right beside it. Trucks should park and tip on the far, clear side, in a tighter bay with the gate further back. The test's driving script has to steer a truck into that spot reliably.

The site scripts place the trucks' drive and tip spot, the parking bay zones and the gate relative to driveSpot. I'm moving driveSpot to the far side of SiteGround's dump site, clear of the machines' row. I'm also shrinking each ParkingBay zone from 6×3×8 to 4×3×6 and setting the gate at −10 on x from the spot instead of −6. Because of this, the current test input no longer lands the truck in the bay. It holds CarForward and HaulTruckTurn together for 120 frames, releases both, then waits 70 frames. That path curves all the way and probably ends up somewhere else now.

I'm changing the input, not widening the bay again, since the smaller bay is the point. The script now turns for 100 frames and then drives straight for 50 more with the turn released. It then coasts for 60 frames with no throttle so the truck settles inside the zone. The assertions stay as they are: task_progress[1] at 100, money down by 100, and the bay's MeshRenderer disabled. That way the test still checks that the parking task finishes and the fine is taken. The floodlight Animation's Flicker speed change is unrelated to this path.